Hitting an enemy that is already dead replays its death logic. An extra shot on a dead zombie can lower the remaining-zombie counter again, and an extra shot on a dead boss can repeat its death handling and possibly award points twice. Death effects must happen exactly once, however many hits arrive afterwards, so that the counter, score and scene change stay correct.

In ZombieController, the block that decrements ContaZombies.contadorValue runs whenever ZombieHp == 0. Nothing stops it from running on later hits, so a second projectile reaching a corpse before it is removed counts the kill twice. zombieBossController has the same problem: its ZombieactualLife <= 0 branch sets alive = false but never checks it first, so each further hit runs the death path again. Both classes already track alive, so the fix is to also require alive in each death condition. That keeps the first-death behaviour the same and makes later hits do nothing there. I'd rather do this than clamp HP or remove the collider, because those depend on timing and on the destroy delay.

For the tests, the regular-zombie case should hit an already-dead zombie once more and then check that ZombieHp is 0, the counter is still 9, the score is 100 and the label reads "9 / 10". The old pre-kill "Untagged" shot becomes this post-death hit. For the boss, a life-1 boss hit twice must still end at exactly 3000 points, be animated Dead and load TheEnd1.